In the printer settings, I type part of a printer's name to filter the list and press Enter on the one row left. The choice does not stick: the box loses its selection, so Save does not store the printer I picked. Enter on a filtered row should keep that printer selected, and saving should write it as the configured PrinterName.

The existing settings test sets `printerCombo.SelectedValue = "P2"` directly. That skips the keyboard path entirely, so it passes even though picking a printer by typing and pressing Enter fails. In the filterable combo control, `listBox_KeyDown` commits the list's current item on Enter while the list is visible. Enter then also produces a key press carrying '\r', and the combo box drops its selection on any key press in its text. So the commit is undone right after it happens. The fix belongs in that handler: set `e.SuppressKeyPress = true` after calling `listBox_SelectedValueChanged`, so the '\r' never reaches the box. I'll extend its comment to say why.

The test has to reproduce what a user does. It sets `ComboBox.Text` to "dispatch", which should probably narrow the list to P2's row and open it; that needs a check. Then it delivers both Enter messages, key down (0x100) and the '\r' char (0x102). Sending key down alone would miss the bug, because the char message is the one that clears the selection. SendKeys needs focus and a foreground window, which is fragile in a test run. So I invoke the protected `Control.WndProc` through reflection with hand-built `Message`s, synchronously on the combo box. The assertions stay as they are: PrinterName reads "P2" after Save, and no messages were raised.